When two connections are opened within five seconds of each other, the "server unreachable" timeout of the first one reads state that the second has overwritten. It can report the wrong connection as missing, free a binder that belongs to another attempt, or do this from a pool thread. The test helper works around this by sleeping up to five and a half seconds before every connect. Each connection attempt should time out on its own. The tests should then connect without waiting, and a scripted server should be simple to set up.

Right now the connect path clears module.FlagBool, starts a System.Timers.Timer for 5000 ms, and stores the attempt's binder in the single field TmpBinder. OnTimedEvent2 runs on a pool thread. If FlagBool is still false it shows "サーバーが見つかりません" and disposes TmpBinder. tcp_ConnectEvent sets FlagBool back to true. Both values are shared across attempts, so a second connect inside the window overwrites them before the first timer checks. The test helper WaitOutConnectTimer is only there to hide this: it keeps a static Stopwatch and sleeps until 5500 ms have passed since the last connect.

I plan to drop TmpBinder and FlagBool from this logic and have each timer capture its own binder in a closure. When the timer fires, it disposes that binder only if it has no mServer yet and module.Binders[bn.mIndex] is still that same binder. The second check skips binders that were closed in the meantime. I also plan to set SynchronizingObject to the form so the message box and the disposal run on the UI thread, not a pool thread. One assumption needs checking: that tcp_ConnectEvent or the server's welcome fills in mServer before the five seconds are up. If mServer only arrives later, a slow server would still time out. While I'm in OnLoad_Form, a missing OpenWindow key should read as "False" and not as an empty string that Convert.ToBoolean throws on.

With the timer fixed, WaitOutConnectTimer and all its callers can go. The helper also gains ConnectToScript. It listens on port 0 so no fixed port can collide, writes server.ini, clicks OK, accepts the connection, and waits for "nick". Tests should cover two connections opened back to back, where closing the first must leave the second still receiving lines. They should also check that a setting.ini without OpenWindow starts cleanly.